The nurture tests check that tapping the horse picks it again and reopens the tab it was left on. Nothing checks that the Back button in the nurturing group then leaves the horse. Without that check, a broken way out of nurture could go unnoticed.

The test in NurtureTests first leaves the horse and asserts that neither the nurturing group nor the scroll list is active and that m_Interaction is None. It then calls ChooseHorse and checks that the Food interaction comes back with five FoodPanels. It stops there. It never covers the player using the on-screen Back button to leave. I'll extend this same test rather than write a new one, because it already has the horse chosen again on a known tab, which is the state Back should undo.

I'll click the Back button under the window's NurturingGroup and then wait long enough for the leaving animation. Three seconds probably suffices, but I should check that against the transition length. After that I'll assert that NurtureManager's m_InNurture is false and that the nurturing group is no longer active. Checking both the manager's flag and the UI catches a half exit, where the panel hides but the manager still thinks it is nurturing, or the reverse.